Undoing a field move should only put fields back where they were. Today it also seems to bring back each field's earlier visibility, so a field hidden or shown since the move flips back. Undo/redo of positions should leave visibility alone.

FieldPositionAction restores the captured layout by calling fieldLayout.SetFieldLayoutInfo with a copy of _layoutInfo, passing true as the last argument. It also resets each field's fixed location through SetFixedLocation. The reverse action captures whatever state exists when the action runs. I believe that last argument makes the snapshot's visibility apply as well. I should confirm this in SetFieldLayoutInfo. If so, undoing a move also reverts a hide or show done since then, for example dropping a label on the field chooser. Visibility belongs to its own action, not to a position restore.

The smallest fix is to pass false there and leave the snapshot whole. Removing visibility from the copy would duplicate logic that the method probably already has. Fixed locations and the generated-style invalidation stay as they are. The class summary should say that fields keep their visibility.

A test should move a field, hide a different one, then undo the move. Positions and fixed locations should come back while the hidden field stays hidden. Redo should behave the same way. The test should also cover a drop on a fixed label, which now stands for the nearest scrollable field in its row.